The private backing field for the CheckStateChanged event has a meaningless one- or two-letter name, so the add, remove and raise code is hard to read and search. I want the field named after the event it backs. Behaviour must stay exactly the same.

Right now the public CheckStateChanged event is a custom event. Its add and remove accessors combine handlers into, and take them out of, a private delegate field called ae. OnCheckStateChanged checks that field for null and then calls it with the sender and args it was given. The name ae tells a reader nothing, and the summary comment has to explain what it is. I'm renaming the field to checkStateChanged so it matches the public event in camelCase. That is the usual convention for backing fields, and it keeps the names close together when searching. The logic stays as it is. I'm not switching to a field-like event or adding a null-conditional invoke, because that would change more than a rename should.

The field is private, so the only places to update are the two accessors and OnCheckStateChanged. It is still worth a search of this class for any other use of ae. A test should show that handlers attached through CheckStateChanged still fire once per raise, stop firing after they are removed, and that raising with no handlers does not throw.